The chapter B2 field-event checks refer to the map as `FieldMap.eIdx.We001`. This no longer matches how the map index enum names its members, which the other chapter and NPC-setup code now write in lowercase, such as `we001`. B2 should use the same naming so it builds and its events fire on the intended map.

ChapterB2 compares `Global.GetFieldParam().FldMap` against `(int)FieldMap.eIdx.We001` in two places. One is in PreMove, where the b_02_itm01 reward flag leads into event b_02_007. The other is in the later block whose first visit plays scene 006. The surrounding chapter and NPC code is switching its `eIdx` references to lowercase names such as `we001`, `ce001` and `so002`. So the mixed-case `We001` is probably no longer a member of the enum, and this file would fail to compile until it follows.

The fix is only to rename the enum member at both sites to `we001`. The flag conditions, event IDs and `FieldMapJump.eRoad` names, which keep their `We001to...` casing, stay the same. The B6 changes also move some checks to different maps, but nothing suggests B2's map is wrong, so I keep it on we001. I still need to search B2 for any other mixed-case `eIdx` uses. A test should confirm that on we001, with b_02_itm01 on and b_02_007 off, PreMove sets b_02_007 and moves to FLD_EVENT_b_02_007.